The trending sticker packs page can crash when its fragment view is created without trending page info, which probably happens when Android recreates the fragment. Installing a sticker pack also leaves its progress dialog hidden but never dismissed. Both should behave cleanly.

In the trending page fragment's view creation I inflate StickerPacksTrendingPageFragment and then go straight on to the empty-text view and the RecyclerView, which presumably read from _trendingPageInfo. When that field is null, probably because the system restored the fragment without the data, that work fails. The smallest fix is to return the inflated root view right after inflating when _trendingPageInfo is null. That gives an empty page instead of a crash, and I don't need to rework how the data reaches the fragment. I should still check where _trendingPageInfo gets set so I know how often this path actually runs.

In the install callback, the posted lambda calls Hide() on installProgressDialog. Hide only makes the window invisible and leaves the dialog attached, which can leak the window when the activity goes away. Dismiss() is right because the dialog is never reused after the install. It should still run whether or not the result succeeded, so I'll update the comment to match.